When a browser is in editable mode and I change a cell directly in the grid, committing the value resets the whole browser. This happens while the grid is still finishing the edit, so the current row and cell can move and the edit does not settle cleanly. A value typed into a cell should be written and the rows re-read, with the browser staying where it is. The shell-level tests also need to cover the real goods workflows (dialogs, in-grid edit, pack edit, embedded dialog, delete), the groups tree, and the partner/contacts browser, so this kind of regression is caught.

Today `GingerDataView.SetValue` passes the write straight to `_controller.SetValue(row, field, value)`. Any data change the controller reports arrives in `Controller_DataChanged`, which always calls `RaiseListChanged()`. For changes from outside, such as a refresh or another component writing, that is correct: the bound browser should treat the list as reset. A write that comes from the grid's own cell commit also goes through `SetValue`, though. If the controller signals `DataChanged` for it, and it probably does, the view announces a full list change while the grid is still inside `EndEdit`. The browser then resets under a cell it has not finished committing. That is the jump the user sees.

The view has to tell "I am writing this value myself" apart from "the data changed under me". I plan a private `_settingValue` flag, set around the controller call in `SetValue` and cleared in a `finally`. While it is set, `Controller_DataChanged` only calls `InvalidateRows()` and returns, so the rows are read again without the reset. In the `finally` I also call `InvalidateRows()` unconditionally. That way the rows are refreshed even if the controller writes without raising `DataChanged`, and the flag is cleared even if `SetValue` throws.

I considered two other approaches. One is to swallow the event entirely while setting. That would leave stale row data, for example computed columns or totals depending on the edited field. The other is to defer the `RaiseListChanged` until after `SetValue` returns. That still resets the browser, only a moment later, and the grid would still lose its position. Invalidating rows is the narrowest response that keeps the display correct. Changes that arrive outside a `SetValue` call still raise the full list change, so refreshes, dialogs and deletes behave as before. I still need to check whether pack edit writes through `SetValue` for each cell. If it does, it also stops resetting per cell, which is acceptable because the final state is the same.

The flag is a plain bool, so nested `SetValue` calls from inside a controller handler would clear it early. I don't expect that path, but it is worth keeping in mind. The early-return branch in `SetValue` that returns false never touches the flag, which is correct.

The fix needs end-to-end coverage through the shell. For goods, the test adds an item through the value dialog and checks the database and the current row. It then edits the price and confirms that OK with an empty required name leaves the dialog open and shows the "Добавление" message, with the goods count staying at 4. Next it switches to editable mode, types "упак" into the unit cell and checks the database row. It pack-edits the VAT column to 10 for all 4 rows, adds through the embedded dialog panel and checks that the panel disappears, then deletes that item. The in-grid unit edit is the step that pins the reset behaviour: the value must land on the intended record.

The second test covers the groups tree, where Right expands, Left collapses, the child level is 1, and adding a child under parent 3 shows it after re-expanding. It also covers contacts following the partner selected with Enter on the left, Backspace returning focus to the partner grid, and turning off `tsbShowGroups`, which shows all 3 contacts and hides the parent browser.